Copying a placeholder type fails with a null reference exception whenever the source has an unset field, such as no image, no script name, or no parameter list. Copying should always work. A field that is unset in the source should come out unset in the copy, and every other field should still be cloned. Placeholder types built with only some fields filled in then become copyable.

The copy constructor PlaceholderType(PlaceholderType other) calls Clone() on each reference field except m_part: m_Parameters, m_Properties, m_PartType, Unit, m_Image, m_scriptName and m_PartDisplayName. The doc comment even states that each must be non-null or Clone() throws. That is a fragile contract, because a bitmap or script name is plausibly absent on many types, and any one null field makes the whole copy fail. The fix is to guard every clone with a null check and carry null through unchanged. I keep m_part shared as it is today.

I considered substituting defaults such as empty strings or new empty lists. That would quietly change meaning, since code elsewhere probably treats null as "not set", and a copy should look like its source. So null in means null out. Strings are immutable, which makes cloning them a no-op, but I keep the same pattern for consistency and to avoid changing reference behaviour. The doc comment needs rewriting to describe the new contract. A test should copy a type whose nullable fields are all null and check that nothing throws and they stay null. It should also copy a fully populated type and check that the lists and image are distinct instances, values are equal, and m_part is the same reference.